The DAO for the Dict_Task table still reads a `jjv` column. It selects that column and maps it onto the model in both the single-record lookup and the list query. The column is no longer meant to be part of the task dictionary data, so reading it ties the data layer to a field that is going away. The DAO should load only TaskId, TTId, JobText, JobDisZh and JobLv.

Right now `GenerateModel` reads `jjv` with `GetInteger` and assigns it to `dictTask.jjv`. The id lookup names `jjv` in its SELECT, and so does the SQL string that `GetList` builds. If the column is dropped from Dict_Task, or if `jjv` is removed from the `DictTask` model, this code stops compiling or fails at query time. The other dictionary DAOs are getting the same cleanup: Dict_Level loses three unclear-named columns, Dict_Module and Dict_Mineral lose theirs. So this is one step in trimming every table to the fields still used.

I could keep the field and default it. That would leave a dead column in the mapping, so I'll remove the read and both SELECT lists together, so they keep matching what `GenerateModel` reads. The cache keys, the WHERE and ORDER BY appending, and the other five columns stay as they are. I still need to check the `DictTask` model and any callers of `dictTask.jjv`, since those probably change in other files. Any `strWhere` or `orderByFileds` argument that mentions `jjv` would now fail too, and the shipped database schema has to agree. A test should fetch a task by id and as a list and confirm the five remaining fields are populated, without errors, against a table that has no `jjv` column.